The agent's Severity enum has gathered values beyond Success: Progress, Important and Critical. They overlap with the other levels, and it is unclear how consumers should rank or display them. We want a smaller, well-defined set of severities. Every report in the forest-recovery agent actions, including the backup validation checks, should map onto it, so that reported messages are classified consistently.

Right now the backup validation code reports every failure with Severity.Critical. That covers a directory or file missing from the backup, a file that exists but is empty, a failure to find components, a CRC32 mismatch on a backup file, and the overall Action_BackupValidationFailed message. In each of these spots except the Action_BackupValidationFailed report, the message also goes into the errors list. Elsewhere, the service restart action reports stop and start steps as Progress, and UpdateDitFiles reports Action_DatabaseUpdated as Important. I am dropping Progress, Important and Critical from the enum and leaving Success as the last member, so every use has to move to a surviving level. For validation failures the right fit is Severity.Error. These failures are already collected as errors and make validation fail, so Error says the same thing without a separate "critical" tier that consumers would have to interpret. The service steps and the database-updated message become Informational.

The Debug report that follows a CRC mismatch keeps its level. Since the enum values disappear, the compiler will catch remaining references in C# code. Anything that stored or compared these values numerically or by name, such as serialized logs, UI mappings or switch statements on Severity, probably still needs a look. A test should assert that a missing file, an empty file and a CRC mismatch each produce an Error-level report and an entry in the errors list.